The registry helpers that walk a chain of subkey names, one opening each level and one creating it, name their loop variable `t`. That makes the loops harder to read and review than they should be. Give the variable a descriptive name in both places, and leave the behaviour exactly as it is.

Both methods start from `headKey` and loop over `subKeyNames`. For each name, they reject a blank or whitespace-only value by throwing `ArgumentNullException`. Otherwise they call `OpenSubKey` or `CreateSubKey` on the current key and return null if the result is null. The loop variable is `t`, which says nothing about what it holds. I'll rename it to `subKeyName` so it matches the collection it comes from and reads naturally in the blank check and the subkey call. I'll do both methods the same way so the paired helpers stay parallel.

This is a pure rename. The checks, the exception, the null returns and the chaining stay as they are. The exception still passes "headKey" as the parameter name even when a subkey name is blank. That mismatch is a behavioural question, probably worth a separate look, and mixing it into a readability change would blur the review. No new test is needed. The existing tests for opening, creating and rejecting blank names should pass unchanged.